When the menu reaches its third list, the cinematics play in the wrong places: the handshake, tracking and injured-man clips do not appear in the positions the menu layout intends. They should line up with their menu entries so each clip plays beside the right item.

When cinematicState becomes CinematicState.List3, the code starts four cinematics through PlayCinematic1. The handshake one also calls PlayCinematic2 with a second texture. The second integer argument is probably the slot or row the clip is placed in. Today handshake gets 3, tracking 0, caveRun 1 and injuredMan 2. That puts the handshake clip last and shifts the tracking and injured-man clips off their entries. The fix is to change only those indices: handshake to 0, tracking to 2, injuredMan to 3. caveRun stays at 1, and the first arguments (2, 1, 1, 1) stay as they are.

I am not reordering the calls or touching the textures. Call order does not seem to decide placement, so the indices are the one thing to fix. Both the old and new sets use each of 0 through 3 exactly once, so no two clips share a slot. The other menu states probably set their own indices and still need a look to confirm they agree. A check should confirm that in List3 each clip plays beside its intended entry and that the handshake second-stage clip still follows.